The DashboardTimer code has naming slips that make it harder to read. The method that begins the timer is misspelled "StarTimer". The local value computed as one minus the darkness in the colour getters is called "tmpDarkness", though it is a brightness factor. Both names should say what they mean. Behaviour must not change.

Right now `bgColor` and `textColor` each compute `1 - _darkness` into a local called `tmpDarkness`. Each scales the original RGB channels by it and multiplies alpha by `_alpha`. The value is really a brightness factor, so the name reads backwards: a larger number means a lighter colour. I'll rename it to `brightness` in both getters. The arithmetic stays identical. Separately, the private method `StarTimer` is a typo for `StartTimer`. It is called from the branch that checks `energyTimer.isRunning`, and its body returns early when `isTimerRunning` is already set.

Renaming the method means the call site and the declaration both have to change together. The method has no access modifier, so it's private. Other classes can't call it directly, but I still need to check that nothing invokes it by string name, such as `Invoke` or `SendMessage`, since a rename would break that quietly. I'm not changing the logic, so there is no new behaviour to test. At most, the existing colour outputs for a given darkness and alpha should stay the same.